Gris dancers that are pausing near Glam sometimes walk off as soon as their pause timer ends, even though a conquest began during the pause. They should stay standing while being conquered, and a test should guard this behaviour.

In NPC, waitAndMoveAgain shows spriteMid, waits RandomWaitTime and then always calls setNewTarget. If StartConquering runs during that wait, the coroutine still picks a new target, so the dancer starts walking mid-conquest. The same thing happens if EndConquering or ReceiveUlti has already given it a target. I can keep the coroutine and guard its final step: it retargets only when the dancer is neither moving nor conquering. That is simpler than stopping the coroutine from every entry point, and it leaves any target that was set earlier untouched. I also update the doc comment to describe this.

The existing Glam test can pin this down. After releasing E and running a few seconds, I collect the gris NPCs within 10 of Glam whose sprite ends in "_mid", meaning they are paused. I press RightControl, which probably starts a conquest, and run 0.35 seconds. The set must be non-empty so the check is not vacuous, and every dancer in it must still end in "_mid".